The method that builds the jaw scan definitions reuses one local variable, `scanDefUpperJaw`, for both the upper-jaw scan and the lower-jaw scan. In the lower-jaw block, a comment has to warn readers that the name says upper but the object is the lower jaw. This misleads anyone reading or changing the lower-jaw path, and it invites mistakes. I want the variable named neutrally so it fits both jaws and the warning comment is no longer needed. The scan definitions produced for either jaw, and their order, must not change at all.

Today the method declares one `ExtendedScanDefinition` named `scanDefUpperJaw` ahead of two independent blocks. The first block runs when `WorkingCopy.AnyToothInUpperJaw` is true. It builds the upper-jaw definition with the "-upperjaw" output file. The definition is either a bite impression typed as `ScanDataType.Antagonist`, when `overviewFailed`, or an overview whose strategy comes from `GetScanTypeForUpper`. The block then adds the definition to `scanDefList`. The second block runs when `AnyToothInLowerJaw` is true. It assigns a fresh object with the "-lowerjaw" file to the same variable and fills it in the same way. It also adds the transfer-plate help image, or `Origin.Unregistered` for a real articulator scan. A comment sits right above that assignment admitting the name is wrong.

The problem is purely one of naming. The code behaves correctly, but the lower-jaw block reads as if it edits the upper jaw. Every property set there, such as `Strategy`, `Description`, `FileNameUserFriendly`, `ScanDataType`, `UserScanHelpImageString` and `ForcedOrigin`, looks like it lands on the upper scan. A comment that apologises for a name is a sign the name should change.

One option is to split the variable into `scanDefUpperJaw` and `scanDefLowerJaw`, each declared inside its own block. That would work, because each object is created fresh with `new` and added to the list before its block ends. Nothing reads the variable after either block. Still, I prefer one neutral name, `jawScanDef`, kept at the same declaration spot. That is the smallest change that removes the misleading word, and the two blocks still read symmetrically. The code itself already treats the variable as a per-jaw scratch slot, so a name that says exactly that fits it. Moving declarations into the blocks would also be fine. I leave that alone to keep this a pure rename.

I need to check that every use is renamed: the declaration, both `new` assignments, all property assignments in both branches of both blocks, and both `scanDefList.Add` calls. The compiler catches any reference I miss, since the old name will no longer exist. The explanatory comment about the name goes away because it no longer applies. The other comments stay as they are: the MushBite note, the note that strategy and label come from the treatment, and the transfer-plate note. The variable is a local, so nothing outside the method can refer to it. No other file needs to change.

For edge cases, the behaviour must stay identical in each jaw combination: only the upper jaw, only the lower jaw, both jaws, and neither. When neither jaw has teeth, nothing is added and the variable is never assigned. That is already allowed because it is only written before it is read. The order of entries in `scanDefList` stays upper first, then lower, since the block order does not change.

Any existing test of scan definition generation should pass unchanged. If coverage is thin, a useful test builds a MushBite case with teeth in both jaws where only the upper jaw has reconstructions. It then asserts two entries: an upper overview with the "-upperjaw" file and `ScanDataType.Overview`, and a lower bite impression with the "-lowerjaw" file and `ScanDataType.Antagonist`. A second case should cover the lower jaw with the transfer plate, checking the help image and the plate-specific description key. Together these pin down that each definition keeps its own properties after the rename.